The test helper that launches the host reaches into a sibling project's build output. It walks up from its own directory to find the repository root, then guesses the build configuration from the folder layout. This breaks when tests run from anywhere else. It also gives no way to start the host in admin mode. Tests should launch the host built alongside them and be able to pass it command-line options.

Right now HostProcess has a static Root. FindRoot sets it by climbing parent directories until one holds README.md. Start then takes the configuration name from two levels above AppContext.BaseDirectory and builds a path to example/bin/<configuration>/net10.0/Host.dll. That ties the tests to the repo layout and to a hard-coded target framework. If README.md is never found, the loop keeps taking Parent until it runs off the top and fails with a null reference. Run only ever calls Start with "example" and "Host.dll", so the extra parameters buy nothing. I'll drop Start and FindRoot and resolve Host.dll from AppContext.BaseDirectory. This probably means the test project has to copy the host's output next to itself, and the project reference needs a check.

The host's Main now takes args, and "--admin" switches on UIState.SetAdmin. So I'm adding a public Arguments string that gets appended after the quoted dll path. The quoting covers only the path; callers must quote their own arguments. The empty default leaves a trailing space, which is harmless. A test should pin down that Run finds Host.dll with no repo walk, and that setting Arguments to "--admin" puts the host in admin mode.